The custom button in the SamplesBrowser leaks GDI resources every time it paints. Each repaint, whether normal, hover, pressed or disabled, creates brushes, a graphics path and a string format and never releases them. Over time, with a lot of mouse movement and repainting, this can exhaust GDI handles or add needless finalizer pressure. The button should release every drawing object it creates during a paint. How it looks and behaves must not change.

The OnPaint path currently builds a GraphicsPath `gp` and a StringFormat `sf`. It then switches on `state`, or takes the disabled branch, and calls FillPath and DrawString with `new SolidBrush(...)` passed inline. None of these objects are disposed. Every paint leaves two brushes plus the path and format for the finalizer. Hover and click changes probably trigger Invalidate often, so the leak grows with ordinary use. The border drawing further down already wraps `borderPen` in a using block, so that part is fine.

For the brushes, I'll wrap each creation in a single-statement `using` right at its FillPath or DrawString call. That keeps every case arm the same shape as now and scopes each brush to its one use. I could hoist one fill brush and one text brush above the switch and pick the colour there, which would be tidier. But that restructures the state logic more than the fix needs. For `gp` and `sf`, I'll call Dispose at the end of the method, after the image and border drawing, because both are used up to that point. Wrapping the whole body in using blocks would protect against exceptions better but would reindent the entire method. An exception mid-paint is unlikely here, and a missed dispose in that case only falls back to the finalizer.

Rendering must look the same: same colours, same text colour (ForeColor, or SystemColors.GrayText when disabled), and the same drawing order. A test could repaint the button many times across all states and check that the process GDI object count stays flat. It could also compare rendered bitmaps before and after the change.